Several helper methods in StickUtil store a computed value in a local variable only to return it on the next line. These are the two time formatters, getUnixEpochNow and httpDate. The same pattern shows up in other utility code. The temporaries add noise, and the one named httpDate shares its method's name, which makes it harder to read. The methods should return their results directly, with identical behaviour.

In StickUtil, four methods each build a result, assign it to a local, and return that local right away. The two time formatters build a dot-separated string from formatTime00 and formatTime000 and hold it in retTime. getUnixEpochNow casts timeSpan.TotalSeconds to uint into timestamp. httpDate calls ToString("R") on the date and stores it in a local also named httpDate. None of these locals is read a second time or used for debugging, so they are pure clutter. The httpDate one also shadows its method's name, which is confusing.

I'll fold each expression into its return statement. The expressions themselves stay the same, so evaluation order, the truncating cast to uint, and the "R" format are all unchanged. I'm leaving the other locals alone: seconds, secs, milliseconds, timeSpan and date. Inlining timeSpan or date would only make the lines longer. The same cleanup applies to the texture load in KitManager and the tween construction in ScoreCardScoreAnimation's createPosTween, so I'll do those together. This is a behaviour-preserving refactor. If tests exist, they should just confirm that the formatter output, such as minutes.ss.mmm, and the RFC 1123 date string are unchanged for fixed inputs.